When a document asks for a font family that is not installed on the machine, the PDF font resolver picks a substitute. It first tries the family GDI+ would draw it with, and after that it always falls back to a sans serif family (Arial, Liberation Sans or DejaVu Sans). A document set in Courier or Times therefore comes out in a sans serif face. Monospaced text loses its column alignment, and serif text changes its look. When the exact family is missing, the substitute should at least be of the same kind: monospaced, serif or sans serif.

Today the resolver looks the family up among the indexed TrueType families. If that fails, it asks GDI+ for the family it maps the name to. It then walks a single list, Arial, Liberation Sans and DejaVu Sans, and keeps the first match. If none of those is installed, it takes any installed family. The only order is "exact, GDI+, sans serif", so the kind of font the document wanted plays no part. On a machine without Courier New or Times New Roman, such as a Linux box with only the Liberation or DejaVu fonts, "Courier New" becomes Liberation Sans even though Liberation Mono sits right there.

I'll guess the kind from the name with two case-insensitive patterns. Monospaced matches courier, mono or consol. Serif matches times, roman, serif, georgia, garamond, bookman, palatino or century, but only when "sans" appears nowhere in the name. That exclusion matters because "Microsoft Sans Serif" contains "serif" and is not serif. Monospaced is tested first, so "DejaVu Sans Mono" counts as monospaced and not sans serif. I'll test the requested name together with the GDI+ family name. On Mono, GDI+ may map an unknown name through fontconfig to something that names its kind more clearly, so I'll append gdiFamily.Name inside the existing try block. The exception path keeps just the requested name.

Each kind gets a list of the Windows, Liberation and DejaVu equivalents. The sans serif list is always appended after the kind's list, so a machine with no serif font still lands on a sans serif one before the last-resort "any family". A GDI+ hit found earlier still wins, because the `name ?? ...` chain only fills an empty slot. A plain table of known names would be simpler, but it would miss the many local variants that these patterns catch.

A test should resolve "Courier New" and "Times New Roman" where those are missing and expect Liberation Mono or Liberation Serif. It should also resolve a sans family containing "Serif" and get a sans result, and confirm that an installed family still resolves to itself.